In the dome wizard, the R3 input computes a limit of the form "available size minus 4", but that limit is applied as a lower bound. Users are forced to enter values above what fits, which inverts the intended constraint. R3 should be capped at that limit instead, and the cap should be refreshed whenever the dome selection changes.

The method that ends the Methods region computes maxR3, subtracts 4, and pulls UnitsControlR3.Value down to maxR3 - 1 when the value exceeds it. It then assigns maxR3 to MinValue and uses ValueGreaterEqualThanMin validation. That contradicts the clamp just above it: the value is forced below maxR3, but validation only accepts values at or above it, so a corrected value fails. The fix is to assign maxR3 to MaxValue and switch to ValidMinBorderMaxBorder2. That validation type probably checks both a minimum and a maximum, so I still need to confirm what MinValue holds for this control and whether the "2" variant treats the borders as inclusive or exclusive.

I am calling this method, UnitsControlR3_SetMaxValue, at the end of the handler that swaps Image2 between dome images. That way the cap is recomputed when the user changes the dome type, not left stale. I should also check that the inputs maxR3 depends on are already updated at that point in the handler.

A test should cover three things. First, changing the selection recomputes the cap. Second, a value above maxR3 is clamped to maxR3 - 1 and passes validation. Third, entering a value above the cap is rejected.